The copy score screen is wrong. The continuous-skill rate almost always shows zero, and can crash when no monster time was recorded. The clearance time does not seem to count from when the copy began. Players should see a real combo percentage and an accurate clear time.

When the last stage is cleared, Zone fills CopyScorePanel with `combo_duration_time / duration_time`. Both are ints, so any ratio below one truncates to 0. If `duration_time` is 0, it throws DivideByZeroException. I want the value as a float percentage, so I multiply by `100f` before dividing. That forces float division and gives a figure the panel can probably show with two decimals and a % sign; I should check how CopyScorePanel formats mfcontinuSkillRote. With float division, a zero `duration_time` no longer throws, but it gives infinity or NaN instead of a number. That is worth keeping in mind.

`total_time` is `Time.time - start_time`, but Start never assigns `start_time`. So the clear time probably runs from an earlier point, likely game launch, and I still need to check whether anything else sets it. I will set it at the top of Start. A course test that clears a copy should check that the clearance label reads "00:" minutes, that the skill rate matches a decimal percentage, and that the max combo is correct.